Nothing tests that an activation code stored for the whole machine is picked up when the current user has none of their own. That fallback, together with the admin writer's rejection of malformed input and its delete action, should be pinned by a test so later changes cannot silently break it.

The existing tests around `SubscriptionUtils` appear to cover codes the user stores. The machine-level path goes through `Services.Admin.LicenseKeyWriter.Handle`, which takes a value name, a value and an action. It returns null on success and "bad data" when it rejects input. I want one test that exercises the whole round trip through it.

To make sure the fallback is what is being read, the test first deletes `ActivationCode` from the current user's `Software\SpyZooka` key, tolerating its absence. It then writes `_code` and expects null. A value like "<script>" should come back as "bad data", and since `_code` is still read afterwards, the rejected write must not overwrite the stored value. A fresh `SubscriptionUtils` should return `_code` from `getActivationCode()`. `getRegistrationStatus("", true)` should report `INVALID_CODE` for that test code. After a "delete" action returns null, the same call should report `NO_LICENSE_PROVIDED`, which shows that the delete really clears what the reader sees. The write probably needs elevated rights, so that part of the test environment still needs a look.